The test suites each carry their own private copy of the "kill the first enemy" sequence (player touches it, leaves, it hits a wall) and of reading the HUD kill count. The copies differ slightly and drift. Test authors want one shared way to score a kill and read the kill counter, so scenarios stay consistent.

Right now MatchTests has a static Kill(Game) that takes the first transform from Enemies(game) and runs the collide enter, collide exit and wall-collide commands. HudTests has its own void Kill that reaches the first child through GetChild(0). HudTests and CombatTests each define the same Kills helper that reads the text at Canvas/PlayerInfoUI/killNumberNumbe/Text. That is four copies of near-identical logic, with differing return types. I'll move both helpers onto the Game fixture: a Kill method that returns the enemy transform, which MatchTests needs so it can assert the enemy is destroyed, and a Kills property. Shared static helpers in another class would also work, but Game already owns Run, Find, Text and Car, so instance members there read naturally at call sites.

In MatchTests I delete the local Kill and call game.Kill(). The Enemies helper stays because other assertions use it. The behaviour has to stay identical. Kill must still pick child 0 of EnemyNote and use Walls/Wall0. Existing tests such as the streak count of "8" after seven kills, and killed being destroyed with the enemy count staying at 10, should pass unchanged.